The flamethrower never plays the last clip in its fire-sound array or the last clip in its loop array. Sound designers add variations that are never heard. Every clip in each array should have a chance of being picked at random.

When the trigger goes down and the particles are not playing, the Flamethrower picks a fire sound with Random.Range(0, fireSounds.Length - 1). Later it picks a looping clip with Random.Range(0, loops.Length - 1). The int overload of Random.Range already excludes its upper bound, so subtracting one drops the final element. The existing comment even says so, which reads as if the behaviour were intended. The fix is to pass the full Length as the exclusive bound, which keeps the index in range. I'll remove the misleading comment. FreezeRay, SuppressorWeapon and the player's footstep picker share the same off-by-one; FreezeRay and SuppressorWeapon need the same correction, while the footstep picker also needs a single-clip guard on its repeat-avoidance step.

One edge case is an array with a single clip. Before, Range(0, 0) returned 0. Now Range(0, 1) also returns 0, so nothing changes there. An empty array would fail to index either way, probably, so whether these arrays can be empty still needs a look. A test should sample many picks and assert that every index, including the last, appears and that none goes out of range.